The rectifier property on this control breaks because the rectifier combo box holds Nevron list-box items rather than Rectifier objects. Reading the selection throws a cast error, and assigning a rectifier does not select it. The property needs to return and accept plain Rectifier values again, with no selection giving null.

Right now the getter casts m_cmbRectifier.SelectedItem straight to Rectifier, and the setter assigns the Rectifier directly as SelectedItem. That only works if the combo's items are Rectifier instances. The combo apparently holds NListBoxItem wrappers with the Rectifier in Tag, probably because of how it gets filled elsewhere (that population code still needs a look). So the cast throws, and the setter finds no matching item. I could change how the combo is populated, but wrappers are probably there for display text, so I'll unwrap in the property instead.

The getter uses an "as" cast to NListBoxItem and returns null when nothing is selected, otherwise the Tag cast to Rectifier. The setter walks Items, matches Tag using Equals, and selects that wrapper. If nothing matches, it falls back to assigning the raw value, so null still clears the selection. A test should round-trip a rectifier through set and get, and should check that the getter returns null with nothing selected.